The Android project's source files have piled up using directives for namespaces they no longer reference, such as Android.Graphics.Pdf, NorreRex.Providers.Messages and a Webview managers namespace. This clutters the files and makes real dependencies hard to read. The unused imports should go without changing any behaviour.

In this file, three imports appear to be dead. These are Android.Graphics.Pdf, NorreRex.Providers.Messages and DalviTor.ControlLayer.Managers.Webview. I'm removing them as part of a wider sweep of the project's using directives. Other files are getting the same trim, along with a rename of the Biome loading and progress dialogs to Normelor equivalents. I should probably still check whether this file calls those dialogs. The rest of the imports stay, including Android.Provider, Android.Media and the NorreRex page and skinning namespaces.

The main risk is a type that resolves only through one of the dropped namespaces, which would surface as a compile error. The opposite risk is a name that was ambiguous and now silently binds to a different type. In the scan manager, the Result parameter had to be fully qualified as Android.App.Result, and I should watch for cases like that here. There is no behaviour to test. The check is that the project builds cleanly and the existing pages still run.